The number formatting and parsing helpers in our internal utilities class are hard to read. Locals have generic names like `array` and `text`, so a reader has to work out that one holds the mantissa/exponent split of a formatted number and the other holds the exponent string or the unit suffix typed by the user. This slows down review and makes it easy to misread the suffix-mapping logic. I want these methods to read clearly, with local names that say what each value means, and with no change to what they return or accept.

Four methods share the same shape. Two formatters, `FormatCompact` and the one just above it that returns "Inf" for infinity, call `FormatSignificant(value, digits)`, split the result on 'E', and map the exponent string to a suffix: "12" to T, "9" to G, "6" to M, "3" to K, "-1" to d, "-2" to c. The second uses doubled letters like " Tt" and " Kk". Anything else falls back to " E" plus `Convert.ToInt16` of the exponent. Two parsers, `TryParseShortUnits` and `TryParseSiUnits`, collapse whitespace with a regex, split on a space, trim the number part, and read the second part as a unit to pick a multiplier before `double.TryParse` on the first part.

The logic is fine. The problem is that the locals say nothing. `array` is the number split into a mantissa and the rest, and `text` is either an exponent or a unit, depending on the method. In each method you have to trace back to the `Split` call to know what `array[1]` holds. The names also hide the real difference between the formatters and the parsers: one side reads an exponent, the other reads a unit the user typed.

I plan to rename only. `array` becomes `parts` everywhere, since it is the result of a split in all four methods. `text` becomes `exponent` in the two formatters and `unit` in the two parsers. I considered `exponent` in the parsers too, because `TryParseSiUnits` accepts an "E" followed by digits, but that method already declares `out int exponent` in its default branch. Reusing the name would clash there, and in any case the string is a unit token that only sometimes carries an exponent. `unit` fits both parsers and avoids the clash. I am not merging the two formatters into one table-driven helper, even though their suffix tables are nearly parallel. That would change structure and risk changing output, and the aim is readability with identical behaviour.

Behaviour has to stay the same exactly. The comparisons, their order, the suffix strings with their leading space, and the multipliers all stay as they are: 0.001 for "m" or "Milli", 1E-06 for "." or ",", 0.01 for "C", 1E+12 in the SI switch, and the "E"-prefix path through `int.TryParse` on the substring. The `ToUpper` on the SI unit and the case-sensitive comparison of "M" against "m" in the short parser are also unchanged. The null checks on the renamed locals stay too, because this is not the place to change control flow.

Nothing outside these method bodies should need to change, since only locals are renamed and the signatures stay the same. Callers probably depend only on the return values. I'll still do a quick search to confirm no other local named `unit` or `parts` sits in the same scopes, especially around the `out int exponent` declaration.

Tests should lock down current output so a rename mistake shows up. For `FormatCompact`, they should check that values whose significant form has exponents 3, 6, 9, 12, -1 and -2 get " K", " M", " G", " T", " d" and " c", and that another exponent gets the " E" fallback. The doubled-suffix formatter needs the same coverage plus the "Inf" case. For the parsers, they should check "5 m", "5 Milli", "5 ." and "5 ," in the short parser, and "5 c", an "E"-prefixed unit, and an unknown unit returning false in the SI parser. They should also check that a bare number parses with the default multiplier.